In UserPassenger's door loop, the floor-level, facing-angle and distance checks are written out twice: once for the wing exit and once for the raft on water. I want them stated once with the same behaviour, so a later tweak to one branch cannot silently drift from the other.

Today each door gets two else-if tests. The first asks whether the door is floor-level, on the wings, within 45 degrees of the user's forward and under 1.5 from its "AislePlace" point, and if so offers "ExitFLDoorOnWings". The second repeats the floor-level, angle and distance tests, but asks for evacuationIsOnWater instead of isOnWings, and then runs the raft path: open the door, then step onto its Slide. The shared tests are copied by hand, and the Find for "AislePlace" can run twice for an on-wings door that fails the first branch's distance test. I'll turn the shared conditions into one early continue. A door is skipped unless it is floor-level, on the wings or the evacuation is on water, and close and faced. What is left branches on isOnWings alone. This keeps the order of precedence: an on-wings door on water still offers the wing exit, not the raft.

The outcome for every combination of the flags should be the same as before, so nothing else in this method needs to change. While I'm here, the test classes each declare their own User, and some also their own Place, Voice, Walk and Turn helpers. I'm moving those into the shared test base. Where a class already has its own Walk(float) that walks to a z position, I'm renaming it WalkTo so it doesn't clash with the base Walk(double). The existing scenarios, such as the user getting out at 1R and the fire door at the overwing exit, should pass unchanged and pin down that both branches still fire. A water-landing case where the user reaches a floor-level door that is not on the wings would be worth checking too.